Enemies that follow a target snap to face it instantly every call instead of turning smoothly. The damp setting is meant to smooth the turn, but today it does nothing useful. Enemies should ease toward their target, so their movement looks natural.

In the follow code, the enemy's rotation is set by slerping from its current rotation toward a LookRotation at the target. The interpolation factor is Time.deltaTime + damp. With the default damp, that sum is at least 3, and Slerp clamps t to 1. So each call the enemy turns fully to face the target, and damp never smooths anything. The fix is to multiply instead, Time.deltaTime * damp. That moves a damp-scaled share of the way each call, which is the usual frame-scaled easing. I keep Slerp and the LookRotation as they are. One edge case is a large damp or a long frame: the product can still reach 1 and snap, but that is now a tuning matter, not the default.

Some tests probably assume the enemy already faces the craft after a single call. The chase test expects a full 7-units-a-second step toward the craft, so it needs to set the first enemy's rotation to face the craft before it stays in the trigger. A test could also check that one call leaves the enemy only partway turned.